Callers across the client pass the "sex not known" value of `SexType` to `PathData.getHeadImgUrl` and to avatar `Gender` properties under many different spellings: `SexNullValue`, `SexUnknow`, `SexNull`, `SexNone`, `SexUnknown` and `None`. The female value is also written in an old style (`SEXTYPE_FEMALE`). This makes the code hard to read and fragile to build against the enum. Every call site, including the sender and receiver icons in this gift-notice code, should use one consistent spelling for each `SexType` value. The default head image must behave exactly as it does today.

In this file, two places build a `Talk` from a gift broadcast. Each sets `SenderIcon` and `ReceiveIcon` through `PathData.getHeadImgUrl` with size `(int)Pb.ImageSizeType.OtherIconMiddle`. The icon comes from the vest info when there is one, and from the broadcast otherwise. The sex argument in both places is `Pb.SexType.SexNullValue`. The intent is to pass no real sex, so the helper falls back to a neutral default image.

The problem is not the logic but the naming. Elsewhere the same idea appears as `SexUnknow`, `SexNull`, `SexNone`, `SexUnknown` and plain `None`. A comment in the interaction-gift code describes its value as "no sex", and the tacit-box comment calls it the "unknown-sex" image. These are one concept under six spellings. I want the enum to expose a single member, `Unknown`, and `Female` in the same style, and every caller to use them. I could keep the old names as aliases, but that preserves the confusion and invites new spellings. Renaming at every call site is mechanical and leaves one answer.

The risk is meaning, not syntax. I should confirm that all of the old spellings resolved to the same underlying value that `Unknown` now has. If one of them differed, `getHeadImgUrl` could pick a different default image and quietly change avatars. The honour-medal wall passes the female value on purpose, so it has to become `Female`, not `Unknown`. The avatar controls that assign `Gender` directly need the same mapping as the URL calls.

Other files move together: the naming-song card, interaction gifts, the boss detail page, tacit box, talent PK, nobility, the IM voice popup and the medal wall. The IM voice popup also refers to the timeout member of `IMVoiceCallState`, which now has to be `IvcsTimeout`. That check must still close the popup only on user cancel, connected or timeout. A test should pin down that `getHeadImgUrl` with `Unknown` returns the same URL as before for an empty icon and for a real one. The whole solution should also build with no references to the old names left.